A new clock made in the TIMESOFT module is always ticked to run on the weekday of its start date, on top of its list's default days. That is only right when the user picked a time on a day of the week view. When the clock comes from the tool strip or menu, it should run on just the list's default days, so users do not end up with an extra weekday they never asked for.

Today the FormClock constructor that takes a start date always ORs in the bit from GetDayIndex(start) when it sets the days: SetDays(GetDefaultDays(GetSelectedList()) | (1 << GetDayIndex(start))). The form cannot tell whether start came from a point clicked on a day panel or from the date picker plus the current hour. The caller does know. In the main form, the new-clock handler already checks mNewClockPoint and whether the item belongs to cmsSelectClock to choose the start. I want to keep that result and pass it through as an explicit boolean. The form should not try to work this out from the date, because a date-picker start falls on some weekday too. The short constructor, which starts now on the hour, passes false. Only the caller for a day-panel click passes true. A bool parameter is the smallest change and leaves editing existing clocks alone.

Every call site of the four-argument constructor has to change. The main form's handler needs one, and probably others exist that I still need to check. A test should open TIMESOFT with the project's clocks. It should add a clock from the tool strip and check that its days equal the list's defaults. It should then add one from a day panel and check that the clicked weekday is added to the defaults.